The player tests still begin at the developers' entry screen and talk only to the game server. A real first start goes through the platform login, a push-message prompt and an asset patch fetched from a file server, and none of that is tested. I want the tests to start the player the way a real first start goes: signing in through the platform and patching, with checks that patched files land, that on-demand voices are not fetched early, and that a second start downloads no archives again. The existing developer-login tests should keep working from the new first screen.

Today every test builds its player as `new PlayerRun(server.Port, data)` and waits for "sub-scene FIRST". `StartsOnTheEntryScreen` checks the FIRST labels. `JoinsInThenSignsInAgainWithTheSavedAccount` expects the second start to go straight to MEMBERLOGIN. The player is only given the game server. It has no file server to patch from, so the platform path cannot be reached in a test.

The cause is that the first screen is now HSPLOGIN and the patch needs a file server. I am not adding a switch that skips the platform screen. The point is to exercise the real start. So the fixture gets a file server on a free loopback port next to the game server. `PlayerRun` gets an optional web port that, when set, tells the player to use that file server and otherwise leaves the player's default. A small `fixture.Run(name)` pairs the data folder with both ports, so tests stop spelling out constructor arguments. `SignIn` and `Restart` in the fixture have to move to the new route too.

The entry-screen test becomes a platform test. It waits for HSPLOGIN with the CommonPopup push prompt, clicks OK, and waits for BeginScene/MAIN with the coins. It then checks three things on disk: the patched `Sound_Sfx` exists, the pre-download voice `Sound_Voice_PreDownload_vo20101_US` exists, and the on-demand `Sound_Voice_vo20101_US` does not, because nothing asked for it yet. A second start with the same data folder must reach MAIN without the file server serving any `.zip`. Last, exactly one account in the world has a `MemberNo`, which shows the platform sign-in made a single account and did not make a second one on the restart.

The served-path list is shared by the whole class fixture, so other tests in the class may already have added entries. I record the count after the first run and look only at the entries after it. I lock the list while reading, since the file server probably adds to it from its own threads. The `Single` check on `MemberNo` relies on the other tests in the class signing in through the developers' screens. I think those leave `MemberNo` unset, but that needs a look.

The FIRST labels checks ("new user", "login") move into the join-in test. From HSPLOGIN it calls `SSHSPLogin.OnClickChangLogin` and then `SSMemberLogin.OnClickMemberLogout` to reach FIRST, and the `screen` variable is now declared earlier and reused. On the second start the saved account shows up only after changing login. So the test waits for HSPLOGIN, calls `OnClickChangLogin` with a few frames, and expects "loginBtnLabel: racer1" before logging in.

The fixture's file server probably also collects log and crash reports, which allows a separate test. In it, the platform login posts an info "LogNCrash Init" report. On the developer route the analytics SDK is left unstarted, so an error report follows from the main screen. That report should carry the project name, version, SDK and network type.